When a distance, root canal or angle measurement finishes in the example application, the window title only says how many points were placed, such as "Example - …: 3 points". That tells the user nothing about what was measured. The title should show the result instead. Distances and root canals should appear as a length in millimetres, using the image's calibration when one exists and the pixel size otherwise. Angles should appear in degrees, measured at the middle point. A test should check these values against a known calibration.

Right now the example's MeasurementEvent handler formats only the event type and e.Points.Count into the title. The density handler next to it already reports a real value, so the other measurements are the odd ones out. I plan to replace the count with a helper that turns the event into text. For AngleMeasurementComplete it calls Utility.FindAngle with the three points in order, so the vertex is the middle point. The FindAngle summary says the vertex is a, the first argument, but the angle I need sits at b. I'm correcting the doc comment to say vertex b, between rays b-a and b-c. I expect the implementation to agree with that wording, and the test will confirm it. If an angle event somehow has fewer than three points, I keep the old "N points" text rather than index past the array.

For lengths I want to reuse the calibration machinery instead of inventing a scale. A Scaler built from viewer.DIO and the points rescales them when a calibration applies. When it reports false, I fall back to DexImage.PixelSizeX and PixelSizeY, treated as micrometres and divided by 1000. Then Utility.Distance sums the polyline, which covers both the two-point distance and the multi-segment root canal.

The test opens a 200×150 picture and adds a CalibrationLine of 50 pixels at 0.2 mm a pixel. It places three points with the keyboard cursor: one at the cursor, then two groups of five Shift steps, which the helper's comment describes as 10-pixel steps. Going right twice gives 100 pixels, so 20.0 mm. Going down then right also gives 20.0 mm over two segments. Going left then up makes a right angle at the middle point, 90.0 degrees. Building the expected strings with string.Format keeps them in the same culture as the title.